After the admin landscape file changes and the landscape is reset, the default workspace stays at the old value instead of following the file. Separately, the same service can end up in the landscape twice when two objects carry the same GUID. Both lead to stale or duplicated configuration.

The reset path clears the includes, sets `_landscapeFilePath` to null, resets the XDocument and calls `Initialize` again. It never touches `_defaultUuid`, so whatever default was found on the first load survives. My guess is that the field is only filled while it is still null, but that still needs a look. The simplest fix is to clear `_defaultUuid` next to `_landscapeFilePath`. Then the reload reads the `default` attribute fresh. I prefer that over recomputing the default inside `Initialize`, because that would change the normal first-load path. The test should rewrite the admin file from `default="gw1"` to `gw2`, reload, and expect `gw2`.

For duplicates, `AddService` guards with `Services.Contains`, which relies on `Equals`. Service equality is probably being changed elsewhere to compare type and GUID. If so, a second object of the same type with the same GUID is no longer added, and the comment here must say that. A test should check that a new `LandscapeServiceNwbc` with GUID "n1" compares equal to the loaded one.